When the workspace sits under a folder whose name contains "Scenarios" (for example "MyScenarios"), the batch runner labels each line of engine output with the wrong text instead of the scenario's name. Output should always carry the scenario's name, such as "fish", whatever the folders above the workspace are called, so users can tell the runs apart.

The output handler works out the label from the process arguments. It finds "Scenarios" with IndexOf, then takes the text from there up to the next ".xml", skipping "Scenarios" plus one separator. IndexOf returns the first match. So a path like "...\MyScenarios\ws\Scenarios\fish.xml" matches inside "MyScenarios", and the label becomes something like "ws\Scenarios\fish" rather than "fish". My fix is to search with LastIndexOf for "Scenarios" followed by Path.DirectorySeparatorChar. Searching last finds the scenario's own folder, which sits right above the file. Including the separator does not stop a name such as "MyScenarios" from matching, since "MyScenarios\" still contains "Scenarios" plus a separator, so it is searching last that skips it. The offset arithmetic that comes after still assumes "Scenarios" plus one separator, so it should keep working, but I need to confirm that. The end search for ".xml" starts from the new start, so it still finds the scenario file's extension.

For the test, I'll build a workspace under "MyScenarios/ws" with a one-step "fish" scenario and run BatchRunner with one replicate. I'll assert that a line begins "fish: Replicate 1, time step 1 of 1, population fish: 5". Prefixing the output with a newline makes the check pin the start of the line.